The ViewPie3D view does not build. Its pointer handling refers to chart and view members, an interaction-routing method and a bitmap-fill method under names that are not declared anywhere in the project. Move, button-down, click and button-up routing, the zoom/orbit/pan start capture, and the annotation bitmap cleanup all fail to compile. The pie view needs to build again and keep its current behaviour. That means title, annotation and slice-title hit routing, camera start-state capture for 3D zoom, orbit and pan, and release of annotation bitmap fills must all work against the members that actually exist.

The 3D pie view reads the pointer position in four handlers: mouse move, DeviceButtonDown, DeviceButtonClicked and button-up. Each reads `m_Chart.m_ptUserInteractiveDevice` and truncates X and Y to ints. The project's declarations have no member by that name. The chart's device position is declared as `lmtfd`. The name is unclear, but it is the field that holds the point. I will read `m_Chart.lmtfd.X` and `.Y` with the same int casts, so the hit tests and the same-pixel early-out in the move handler get identical coordinates.

DeviceButtonDown has the same problem in the zoom/orbit branch and the pan branch. It stores the start point, the camera target, the backward vector and, for zoom/orbit only, the three rotations. It does this through fields named `m_ptInteraction3DZoomPanOrbit`, `m_vecCameraTargetInit`, `m_vecCameraBackward` and `m_dBeforeZoomOrbitCameraRotationX/Y/Z`, none of which are declared. The declared counterparts are `m_userInteractiveDeviceLastPositionForTouch`, `m_vPanZoomStartCamTarget`, `m_vPanZoomStartCamLocation` and `m_dCamRotationXOnStart/YOnStart/ZOnStart`. `m_vecCameraUp` and `m_vecCameraLeft` already resolve, so they stay as they are.

I am only fixing the names, not the logic. `m_vPanZoomStartCamLocation` reads like a position, but it still receives `m_camera.BackwardVector`, exactly as before. I want to confirm that the code that consumes it during the drag treats it as a direction. If I changed the assigned value just to match the name, zoom would break silently. The distinction between the two branches must also hold: pan records the start point and axes but leaves the rotation fields alone.

In DeviceButtonClicked, the title, annotations and series titles are routed through `SendUserInteractiveDeviceEvent` with `UserInteractiveDataRangeAxis.None`. The interactive objects declare the entry point as `ProcessUserInteraction`, and the "no axis" argument there is `gtaws.apoit`. The name is unclear, so I need to check that it is the none/no-axis value of that parameter's type and not some other member. The boolean arguments keep their order and values: `true, isOverMarginArea, false` for titles and `false, false, false` for annotations. The following check of `m_eInteraction` against Idle and the assignment of `HighlightedItem` are unchanged. Annotations are still walked from the last index down to 0, so the topmost one wins.

The cleanup loop near the end calls `ResetHitTest()` on each annotation's bitmap fill when both `m_fill` and `m_bitmapFill` are non-null. The declared method at that spot is `ReleaseImage()`. This is more than a rename, because releasing the image is heavier than resetting a hit test. I need to look at where this loop runs. If it is a dispose or device-lost path, releasing is right. If it runs per frame, the fill would have to reload its image every time. The null guards stay either way.

The sibling files are being aligned to declared names in the same way, for example the ViewRound zoom primitives and rectangle helpers, so I expect more of the same elsewhere and will not widen this file's scope. Testing needs to cover several things. First, a build of the view. Then clicking the chart title, an annotation and a slice title should each become the highlighted item. Starting a zoom or orbit drag should capture the camera target, backward vector and all three rotations. Starting a pan should capture the start state but leave the rotation fields untouched. Repeating a move at the same pixel should be ignored. Finally, annotations with bitmap fills should survive the cleanup path and redraw afterwards.